On the preferred vendors screen, failures while saving and while copying the default vendor back to the open item screen disappear without a word. The user thinks the item screen was updated when it was not. COM form references fetched to check whether the item screen is still open, or to update it, are also never released. The screen should report these errors and free the form references it fetches.

Right now, a call to SAP.ConnectionHolder.Application.Forms.Item(parentFormId) is made only to see whether it throws, which happens when the item screen has already closed. The form object it returns is thrown away and never released. Further down, the parentForm used by SetDefaultVendor is also never released. Two empty catch blocks eat everything. One wraps the code that sets form.Mode to fm_OK_MODE, and its finally unfreezes the form. The other wraps the copy of the default vendor. So any COM or logic error leaves the user with no hint that something failed.

I'll release the probe's result at once by passing it straight to Memory.ReleaseComObject. The probe still throws when the form is gone, so that path keeps landing in its own catch. For parentForm I'll add an inner try/finally so the release runs even when SetDefaultVendor throws. The exception then carries on to the outer catch, which now reports it instead of swallowing it. Both empty catches become calls to ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex). The comment also needs to say errors are reported now, not swallowed. The early return when parentForm is null stays as it is, since there is nothing to release. A test should force SetDefaultVendor to fail, then check that an error is shown and that parentForm still gets released.